Expect Delays can only be picked when a game starts. There is no way to turn it on partway through a running game, and multiplayer is where this matters most. When a player switches it on mid-game, every peer needs the same settings and the same starting track condition, or the simulations drift apart. Timetable maps also have no money, so players there cannot buy the service locos that maintenance needs.

Today the level controller has no entry point for enabling Expect Delays after load. The settings (disruption frequency, degradation speed, arrival jitter, enabled incidents, construction time, starting degradation) only arrive through the new-game path. If I apply them locally, each peer would roll its own degradation. I want the enable to go out as one command carrying every setting plus an integer seed. The seed is picked once on the sender with UnityEngine.Random.Range, and each peer then runs Maintenance.StartingDegradationSeeder.Seed over NodeRepository.GetNodes() with a System.Random built from that seed. Sending a seed instead of the resulting per-node state keeps the command small. It depends on the node order from GetNodes being the same on every peer, which I probably should confirm. The three methods also need to go on the controller interface so the command handler can reach them.

For timetable levels I read "timetable" as ScoringModel.Score. On those I raise StartSettings.FreeServiceLocoAllowance by the number of maintenance depots, so each depot gets one free loco. This adds to the allowance rather than setting it, so calling it twice would double the grant. I need to check that the command handler runs it only once per enable. A test should pin down that two peers fed the same seed end up with identical node degradation, that the allowance grows by exactly the depot count on Score levels, and that it does not change on other scoring models.